The managed wrapper for the Web control exposes only part of what the control offers. From .NET code there is no way to read or set the control's connection and appearance settings: IP address, port, language, and the window, border-background and border colours. The gateway-info call is also missing. Host applications also cannot subscribe to any of the notifications the control raises, such as clicks, stream open and close, recording status and login prompts. Please bring the wrapper up to the control's full surface so hosts can configure it and react to its events without dropping to raw COM.

Right now WebClass is declared as implementing _DWeb, Web and _DWebEvents_Event, but it only carries extern methods dispatched by DispId. They run from the low numbers up to PlayAllChannelEx at 0x58, plus AboutBox at -552. The six properties at DispIds 1 to 6 have no declaration: ip, passPort, Language, WndBGColor, BorderBGColor and BordColor. Neither does GetSetGWInfo at 0x59, and none of the control's outgoing events are declared. The _DWeb interface is getting the properties and GetSetGWInfo, and _DWebEvents_Event is being defined with one event per outgoing method. Once that happens, WebClass has to declare every one of those members itself, or it no longer satisfies the interfaces it claims.

For the properties I mirror the interface exactly. The strings are marshalled as BStr on both get and set. passPort is a plain int. The three colours are uint tagged with ComAliasName("stdole.OLE_COLOR"), so callers should pass the 0x00BBGGRR layout, not an ARGB value. GetSetGWInfo takes an int and a BStr and returns a BStr, and it sits at 0x59, right after PlayAllChannelEx. The DispIds are what actually route a call, so each one must match the type library's number. A wrong number would silently invoke another member or fail only when called. I add the events as virtual extern event declarations, one per interface event, with the same delegate types. The actual advise and unadvise work is done by _DWebEvents_EventProvider, which the event interface names through ComEventInterface.

One real conflict comes up. The outgoing interface has an event called PlayAudio, and the class already has a public method PlayAudio(short) at DispId 69. C# does not allow a method and an event of the same name in one class. The event name is fixed by _DWebEvents_Event, and the method name is fixed by _DWeb, so renaming either would break the interface match. I therefore turn the method into an explicit implementation, _DWeb.PlayAudio, and keep its DispId and PreserveSig/InternalCall flags. The cost is that code calling wc.PlayAudio(n) directly on a WebClass reference will no longer compile. It has to go through a _DWeb reference, or probably through Web if that interface derives from _DWeb, which I still need to check. I'll search the project for direct callers and fix them.

Other pieces have to line up as well. Every delegate type named in the events has to exist with signatures matching the event methods. The event provider has to implement add and remove for every event, including the ones past SpecialEvent. The coclass-facing Web interface probably needs no new members, but I should confirm it inherits both _DWeb and _DWebEvents_Event as expected. The event interface carries ComVisible(false), so the new events should not leak back out as COM-visible members.

Edge cases worth keeping in mind: a null managed string passed to ip, Language or GetSetGWInfo goes to the control as a null BSTR, and the control has to tolerate that. Colour values with the high byte set are not valid OLE colours unless they are system-colour indices. With events, a host that subscribes and never unsubscribes keeps a connection-point sink alive until the provider is finalized.

A test should use reflection to check that every DispId on WebClass matches the corresponding member on _DWeb, and that the property types and marshalling attributes agree. It should confirm that WebClass declares every event listed on _DWebEvents_Event, with identical delegate types. It should also check that PlayAudio(short) is reachable through _DWeb with DispId 69 while PlayAudio as an event is still public on the class. An integration test with the control registered should set and read back ip and passPort and subscribe to Click.